The generate screen (TMFL02) and the load screen (TMFL03) have no end-to-end tests, so regressions in what users actually download or order go unnoticed. We need coverage for CSV, PDF and Excel generation, fields templates, list filters with a bad value, and loading a workbook, including one from a different version. Building a workbook with the Excel writer also fails when it is saved, apparently because of the "no default value" validation on the default-value row. That must be fixed: a workbook the generator cannot save is one that users cannot download or load back.

The test class already drives screens through StandInForm: Open builds a form from a use case and a UI controller, and Call reaches non-public methods by reflection. The existing tests cover the settings screen and PDF page counts. Nothing exercises the generate screen's actions (GenerateCsv, GeneratePdf, GenerateExcel, GenerateFieldsTemplate), nor the load screen's upload and Load action. These are the paths where a user gets a file or a server order, so that is where I want assertions.

The tricky part is downloads. The screen puts a link in the "DownloadTree" section, and clicking it writes the file to the HTTP response, so a test has to act like a browser. I plan to set HttpContext.Current to a context built on a small SimpleWorkerRequest subclass. It reports the client as connected and copies everything passed to SendResponseFromMemory into a MemoryStream. I then click the single tree node's command and reset HttpContext.Current in a finally block, so a failing click cannot leave a fake context behind for other tests. I prefer this to calling into the download code directly, because going through the tree command also checks that the link is wired up.

The load tests need a real workbook. Generating one through IExcelWriter, with the UI and master-file definitions and no rows, keeps it in step with the writer, unlike a checked-in fixture that would drift. Doing that exposes the save failure. The default-value cell gets a custom validation whose formula is an empty string, meant to block entry. Its operator is left at the default, between, and EPPlus will not save a between rule without a second formula. A custom rule has no operator of its own, so I will set it to equal explicitly and keep the formula, the lock and the red fill. Dropping the validation would lose the intent, and adding a dummy second formula would be misleading.

For assertions about orders I count rows in acrrepord before and after each action instead of expecting absolute numbers, since other tests may leave orders behind. For GenerateExcel I check that the "Simple" dialog starts with "Server process started. OrderId: " and that exactly one CALVAREN05 order is added. I also follow the latest generate_id parameter to the amflgenerate blob and confirm it holds the master file name and the filter value. The InList filter with value 10001 and no separator must show the "Invalid filter value 10001 for field Supplier id" message and leave the order count unchanged. On the load side, a matching workbook must not raise the YesNoDialog. Load must then add one amflblob row and one blob_id parameter that points at Supplier.xlsx. If I change the version cell on the _mflcontrol sheet (row 5, column 2) to another version, uploading must show the different-version warning and create no order.

For the fields template, I mark ShortName on the Supplier field tab, add a Like filter, and download the template. I then upload it into a form opened for Account. The header has to switch back to Supplier, ShortName must be marked while HeadOffice is not, and the single filter row must keep its field and value. That proves the template carries its own master file and does not assume the open one.

The CSV test opens the zip and checks two things. The main sheet's file begins with the SupplierID,SupplierName header, and a Supplier_Address.csv entry exists. The PDF test only checks the %PDF signature, since page layout is already covered elsewhere. New usings are needed for ZipArchive, System.Web hosting, OfficeOpenXml and the generate screen namespace.